The generated systemd Unit proxy still takes and stores the old `Connection` type. The library's connection type is now `DBusConnection`, so the proxy no longer lines up with it. It should accept a `DBusConnection` so callers can build it from the connection they actually hold.

Right now `OrgFreedesktopSystemd1UnitProxy` keeps a private readonly `Connection _connection`, and its constructor takes a `Connection` along with a destination and a path. The connection type has been renamed to `DBusConnection`, which leaves this proxy tied to the old name. A caller holding a `DBusConnection` can't construct it. The same mismatch runs through the sibling proxies (Manager, Properties, Peer) and through `SignalHelper`, whose `WatchSignalAsync` and `WatchPropertiesChangedAsync` overloads also take the connection. Those all have to move together. If the Unit proxy keeps `Connection` while it passes `_connection` on to the helpers, it probably won't compile.

I'll change only the field type and the constructor parameter type. The destination and path handling and the `Interface` constant stay as they are. I considered adding a compatibility overload that accepts the old type, but the generated code should follow the library type directly. Other generated proxies not covered here still need a look. A test should pin down that the Unit proxy can be constructed with a `DBusConnection` and still route calls to the given destination and path.